When the RMV2 prepare call finishes with no response data but a non-error result, the prepare handler indexes into the null response and throws. A missing response should instead be logged as a prepare failure and drive the curve state machine to its error state, as the status handler already does.

Right now PrepareCallFinished_BusTask only bails out when commResult equals CaResult.Error. It logs through Logger.WriteError and executes SMCurveStateResult.ERROR. Any other result goes straight to reading responseData[_CMDStatusIndex]. If the bus task hands back a null buffer with a non-error result, that read throws a null reference exception instead of moving the state machine forward. The existing comment even says there is no null check here, unlike the status handler.

The smallest fix is to treat a null responseData the same as an error result in the guard that already exists. That reuses the same logging and the same ERROR transition, so callers see one consistent failure path. I'm not adding a separate branch with its own message. I'll reword the comment to say that a missing response is now handled like an error, as in the status handler. A buffer that is too short for _CMDStatusIndex would still throw; that probably deserves a separate look. A test should call the handler with null data and a non-error result and assert that ERROR is executed without an exception.